The IRAS report adapters disagree on which CommonClass they accept. Some methods take the BO one, one takes Lorrerex.eSolution.Adapter's, and others take the adapters' own. Callers cannot pass one request object through the IR8A flow. All of these methods should share the adapters' CommonClass.

UpdateIsDirtyByEmpNoAndYear takes BO.CommonClass. In another IRAS_REPORT file, ProcessPayrollData takes the BO type too, while GenerateMOSQData already takes the plain CommonClass. In this namespace that plain name is Lorrerex.eSolution.ePayroll.Adapters.CommonClass. GetIR8ACheckingReport takes Lorrerex.eSolution.Adapter.CommonClass. So the same item cannot be passed from one step to the next without conversion. I'm switching this signature to the adapters' CommonClass. The unqualified name resolves to it inside Lorrerex.eSolution.ePayroll.Adapters. Converting between the types at each call site is the other option, but it would leave three parallel types in use. The method body only reads sUserID, sYear, sEmpNo and sCompanyCode, so that type probably needs to expose all four. I still need to check that.

The same cleanup drops escape helpers that are no longer used and the unused _CustomMessage field. Two of those helpers were EscapeSqlLiteral copies, and one sat in a partial IRAS_REPORT. Duplicates across partial files would clash, so they should go. Callers of these methods still need a look so they pass the adapters' type. A test should call UpdateIsDirtyByEmpNoAndYear with that type and a quoted employee list, and confirm ISDIRTY is cleared for those rows.